The command classes no longer line up with the reworked core data-access layer, which offers different connection options, a reduced set of connection groups and renamed security rights. When a command fails, its SQL and error must still be logged, on a connection of its own.

When a command fails, this code takes the exception message (empty if `ex` is null) and the text from `BuildFailedSql`. It then opens a connection with `DBMgr.GetDBConnection(allowRecursion: true)` to upload the log entry. Against the updated `DBMgr`, `allowRecursion` is probably no longer the right option. What I actually want is a brand-new connection, so I'll ask for `forceNewConnection: true`. Reusing `cmd.Connection` is the obvious alternative, but that is the connection that just failed. It may be in a broken or rolled-back transaction, and the log row could disappear with it.

I also need a `StringExtensions` alias for `StringExtensionMethods`. The reason is unclear from the shown lines; I still need to check where this file relies on it. The other command files need matching updates: groups move to `Default` and rights are renamed to `ResetPasswords`. A test should check that a failure inside a transaction that is rolled back still leaves its log row.